The server-side patch installer and related code need the installation folder and the path of the running program, but there is no shared way to get them. This also has to work under IIS, where no program started the process.

The class already has GetFazeRegistryPath, and I use it with an empty phase to read INSTALL_ADR under HKLM Software\Telvovio\Ginis\Shared. When that value is missing it probably returns null, so I fall back with ?? to the folder of the running program. That folder comes from the entry assembly's Location. Under IIS, Assembly.GetEntryAssembly() returns null. In that case I return the AppDomain's BaseDirectory combined with "bin". Taking the directory name of that gives back the base directory, which is the application folder. I prefer reading the entry assembly over the executing assembly, because a library's own location is not necessarily the program's folder.

Both helpers are static, so callers need no GApplicationInfo instance. Tests should cover three cases: the registry value present is returned unchanged; with no value, the result is the exe's folder; with no entry assembly, the base directory is used. One detail to check is a trailing separator on BaseDirectory, which Path.Combine handles.